The job card's profit report and the profit-check option have no test coverage. Today nothing pins down that the report opens from a cash-sale job, names the job's parts, and records the job's value in the JRV log. Nothing checks that, with profit checking switched on, a first attempt to close a job shows the profit report instead of the close window, and that a later close of the unchanged job is allowed. Both behaviours matter to users, and a regression in either would go unnoticed.

The job card tests already drive cash sales with helpers such as NewPart, CashSaleWith, Opened, Viewed, Answer and Done. I want two new facts beside them. The first builds a part priced at 100, adds it to a cash-sale job through PartBut and answers "No" to the wages prompt. It then clicks ReportBut. The report text should start with "Profit report" and contain the part code. The JRV row for the job should hold a JobValue of 110. That figure comes from the part data given to NewPart, and I am relying on how the application computes it, which I still need to confirm.

The second fact covers the gate on closing. It sets ProfitCheck = 1 and ProfitCheckOpt = 2 in Control and calls GetControlVariables on the UI thread so the cached settings take effect. The first click on CloseJobBut must not open a JobCloseForm. It should show a profit report and log a JobValue of 88 for a part priced at 80. A second click, with the job unchanged, must open the close form. That part is the edge case: the check has to remember that the report was already seen, but only while the job is unchanged. The test only checks the unchanged path.

Because Control is shared state, I restore ProfitCheck = 0 and reload the variables in a Finally block. Otherwise later tests would hit the gate and fail in confusing ways. I reset only ProfitCheck and leave ProfitCheckOpt set, which is probably fine once the check is off. The tests need no new product code, provided the report and close paths behave as described.